Players inside a war zone keep getting the "you entered the war zone" chat message again, even though they never left. It should appear once on entering and once on leaving. The remembered zone should also hold the current war data, not an outdated copy.

Today the zone check compares the war found at the player's position with WarZoneHere by object reference. It only assigns WarZoneHere inside that branch, when the two differ. The war list is probably rebuilt from server updates with fresh GuildWar instances. If so, the same war looks "different" after every refresh, and the msg_war_zone_in line is posted again. Comparing with != on the objects is the root cause. The fix is to compare by identity of the war instead, using zone?.id against WarZoneHere?.id. The null-conditional form covers entering from outside (null to id), leaving (id to null) and staying outside (null equals null).

Once the message no longer depends on the reference changing, I still want WarZoneHere to point at the latest instance. Its fields, such as live, sides and scores, may be read elsewhere. So I move the assignment out of the branch and make it unconditional. That way the chat fires only on a real change, but the stored object never goes stale. A test should refresh the war list while the player stands in a zone and check that no second "in" message appears. It should then check that leaving still posts the "out" message once.